StoredRecord4 has a method named Insert that actually rewrites an existing row by key, and every caller uses it to save changes to a record it has loaded or merged. The name makes readers think a new row gets created. It should be renamed to say it updates, with its comments and all call sites brought in line, and no change in behaviour.

Right now Insert builds a change description before the write, copies the fields into a PropertyBag, and stamps UpdatedAt with DateTime.Now in that bag only, so the field on the instance stays as it was. It then calls DBIO.UpdateRecordByKey. The result is cast to int and stored in newId, and the log entry is written only when that value is above zero and writeLog is set. Every caller uses it on an existing record: MonitoringImporter when id is not zero, PickerForm2, ReportRecord, MergeDialog and DeviceEditForm, which calls it twice. The name and the comments that talk about "inserted id" describe something the code does not do.

I'm renaming the method to Update rather than changing it to really insert, because every call site depends on update semantics. The comments need to say that the returned value is probably a count of rows, not a new id. The local variable newId can stay as it is for now. Every caller changes along with the rename. A test should check that Update(true) on a loaded record changes that row, adds no row, and logs only when the result is positive.